When a SuperMesh component previews structured indices (the {i,j} labels on points, edges and faces), label visibility is decided by the zoom level of whichever Rhino viewport is currently active, not the viewport actually being drawn. With several viewports open, labels show or hide in the wrong views, and drawing can break if there is no active document or view. Also, on very large meshes the face-label font size can drop to zero or below. Labels should follow each viewport's own zoom and always use a usable font size.

Each branch of the display routine (SPoint, SEdge, SFace) asks RhinoDoc.ActiveDoc.Views.ActiveView.ActiveViewport for the world-to-screen scale at the element's location and only draws the label when that ratio exceeds 15. Rhino calls the drawing code once per viewport, though, so every viewport gets the active one's scale. Zooming in one view turns labels on or off in all the others. And if ActiveDoc or ActiveView is null, the chain throws inside drawing. The draw arguments already carry the viewport being rendered, so I'll take the scale from args.Viewport instead. That fixes the per-view behaviour and drops the dependency on global document state.

The face label's font size is 12 minus offset_inc. offset_inc is one tenth of the smaller of UCount_Vertices and VCount_Vertices, and it only applies once that minimum is above 20. Once the minimum reaches 120 or more, the size becomes zero or negative, which Draw2dText cannot render sensibly. I'll clamp it with Math.Max(..., 1). That keeps the existing shrink-with-density behaviour and simply floors it. Point and edge labels use fixed sizes, so they need only the viewport fix.

The same display code is copied across several components: analysis components, a pattern-making component and the core SuperMesh class. Each copy needs the same two edits, and the rest of the project probably still needs a look for other copies. A test should check that, with two viewports at different zooms, labels appear only where the local scale passes 15. It should also check that a mesh whose smaller vertex count is 120 or more still draws face labels at size 1.